The crate-throw achievement should unlock when a crate ends up more than 30 metres above the point where it started. Today a crate thrown well over that height often never unlocks it. The achievement should also be reported only once per game, not once per crate.

The check that reports Achievement_create_throw compares heightDiff against 30, just after the block that raises the CrateOverBump notification. heightDiff is computed elsewhere in the update and is probably a short-range difference, likely against lastFramePos, rather than the total climb since spawn. A crate rising about 0.7 m a frame therefore never crosses 30, however high it goes. The behaviour already stores lastFramePos in Start. I will also capture startPos there, from the same transform.position, and test transform.position.y - startPos.y > 30. I leave heightDiff alone because the bump logic still uses it, and changing its meaning could break that notification.

A test should spawn a crate above the ground, push it upward fast enough that it ends more than 31 m above GroundTop, and assert that it gets there. It should do this for two crates and check that the GooglePlay achievement line appears exactly once. That second half depends on DontReportAchievement behaving once per game rather than once per crate, so I still need to look at how that flag is declared.